After a first cloud sign-in, the app does not remember which shop was used. On the next start there is no stored, active shop profile, so the previous sign-in's shop, user and login are lost. Help links also fail to point to the shop's own address. The same problem affects the local setup wizard: a newly created local shop is not active right away, so the home page cannot name it. Both flows should leave exactly one shop, stored and active. It should survive a restart and appear in Help and on the home page.

In the base view model's sign-in code, the profile update only runs when TenantContext?.ActiveTenant already exists. On a first cloud sign-in nothing is active yet, so that branch is skipped. The subdomain, user guid and login are never written to any tenant profile. The local wizard has a similar gap. SetupInitDbWizardPageViewModel asks localTenantInitializer.CreateLocalTenantAsync to create the tenant but does not ask for it to become active, so a fresh install ends up with a shop that nothing points at. Separately, Settings.ActiveTenantSubdomain and ActiveTenantLastUserLogin are stored under their own keys. The sign-in form keeps LoginFormSubdomain and LoginFormName, so the two pairs can drift apart. Code that builds support URLs from the active subdomain probably sees an empty value.

For the cloud case, when there is a TenantContext but no active tenant, I will create a TenantProfile with TenantId set to Settings.AppIdent and Type set to Cloud. I will let the existing code fill in the user fields and AddOrUpdate it, then call SetActive, but only for a profile that is new. I could have created the profile earlier, at startup or inside the API client. Doing it here keeps the rule that a profile exists only after a real sign-in, and it mirrors what the local initializer does. For the local case, the create options already support SetActive, so I just set it to true. For the settings, I will make the two ActiveTenant properties read and write the login form values, so there is a single source of truth.

Edge cases: if TenantContext is null, nothing new should be created, and the guard must check for that. A sign-in with an existing active tenant must not change which tenant is active. If the subdomain value is empty, the existing comment about personGuid still applies.

Tests should cover both flows. For cloud, sign in, restart the program on the same data folder, then check that there is a single tenant and that it is active. Its id, type, subdomain, last user guid and login should all match. The Help URL built from WebUrl should have a host of the app ident under WebCoreDomain and should carry appUrl. For local, run CreateLocalTenantCommand and expect no wizard error, navigation to //HomePage, a single active tenant, and HomePageViewModel.StoreName showing the shop name. CloudAppHost needs a way to restart the program against the same backend, so its program field can no longer be readonly.